The HUD's ghost and rival selection still reads each skier's ranking entry through an unclear member name, `akW`. Other code now refers to the ranking entry that comes with a skier's result as `Entry`. The HUD should use the same name so it keeps building and showing the right rival's ranking.

In Hud, the block that chooses which skier to compare against sets `p` to a rank's race and `q` to its result's ranking entry. It does this in four branches: a leading or fixed rank, the nearest finished ghost (falling back to the second nearest when the nearest is the racer), the lead ghost before or during starting, and the nearest racer by index when the index is non-negative. All four read `result.akW`, an unclear name. Related code is moving to readable names: ghost data now uses `Data` and `Entry`, and the race send state uses `GetSkier()` and `Session`. So `result.akW` probably no longer resolves, or at best it is inconsistent.

I'll point each of the four reads at `result.Entry` and leave the branch logic untouched. I could reach it through the `Ranking` alias instead, but `Entry` is the underlying field that other code already uses. I still need to confirm that the type of `rank.result` really exposes `Entry`. A test should check that `q` matches the chosen skier's ranking entry in each branch.